In RecalculateRowAsync, the local named commissionTotal holds bonus, commission, piece work and tips together. Anyone reading it would assume it holds commission only. Rename it so the name says what it sums, with no change to payroll results.

Right now RecalculateRowAsync adds row.Bonus, row.Commission, row.PieceWork and row.TipTotal into a variable called commissionTotal. That name suggests commission alone, but commission is only one of the four parts. The sum then feeds into adjustments along with leaveHoursPay, and adjustments goes to ComputeGrossEstimate. Someone changing commission handling later could read that local as commission only and make a wrong edit. A name like extraEarnings fits better because it covers every non-hourly earning type being summed.

This is a local rename, so only the declaration and its one use in adjustments change. The arithmetic stays the same, and so do the leave-pay logic, the benefit calculation call and the tax classification. Nothing outside the method refers to the local, so no other file needs an update. Existing recalculation tests should pass without changes. No new test is needed beyond confirming that gross estimates come out identical.